The controllers in this casino project carry leftover clutter that compiler and IDE analysers flag: locals that are created and never read, casts to the type a value already has, and numeric conversions of values that are already the right type. The warnings hide real problems. The goal is to clear them in ClientPayTrans and its sibling controllers without changing any behaviour.

In ClientPayTrans, a ResponseClientPayTrans named _Response is created at the top and never used. The method answers through oRes, a ResponseHelper. oClient is declared with default(GST.Core.Security.Client), and that value is probably always overwritten before anything reads it. Balance.Load is given Convert.ToInt64(oClient.IdClient), but IdClient appears to be a long already, since MvtBonus.Create elsewhere takes it directly. I will delete the unused local and pass oClient.IdClient as it is. I will also drop the default initialiser and declare oClient plainly, so the compiler's definite-assignment check shows whether any path reads it before it is assigned.

If a path can reach oClient unassigned, for example through an early catch, the build will fail. I would then restructure that path rather than put the initialiser back. I am doing the same cleanup in the other controllers: unused response objects, redundant casts, and Convert.ToInt16 on literal arguments. No test should need to change. The existing ClientPayTrans tests should still pass, including the branch that compares the balance against the amount.